On the first lobby visit, the operator skill cool time is read before the operator data has loaded. The countdown then starts from empty or stale values. The main operator and the operator scene state are also set in several places, and they can disagree with the current operator list. The cool time should reflect the loaded data, and the main operator should always follow the list.

Right now Init calls ReadSkillCoolTime right away and then starts SkillCoolTimeCounter. On the first lobby visit, Init runs before OperatorDataManager has loaded the operator data, so the cool time comes from data that is not there yet. My fix is to have the coroutine wait, yielding one frame at a time, until OperatorDataManager.Ins.isFirstDataLoad is true, and only then read the cool time. Waiting inside the coroutine is simpler than having the data manager call back into this scene. Later visits find the flag already set and go straight through. The second call to ReadSkillCoolTime, made after the player list is refreshed, stays as it is.

The other problem is that mainOperator is reassigned by hand next to each write to playerOperator: here, in OperatorCostumeSelectCtr, and in the data manager's load. I'm turning playerOperator into a property whose setter sets mainOperator and playerOperatorState. That means the load has to assign the list only after it sets unlockOperator, so the OPERATOR_UNLOCK branch sees it. The manual assignments can then go.

Tests should check two things. The cool time should stay unread until the flag is set. The state should be FIRST_OPERATOR_SELECT when no operator has is_select equal to 1, OPERATOR_UNLOCK when unlockOperator is set, and OPERATOR_COSTUME_SELECT otherwise.